Several problems in the main window. If I close the app while it is minimized, the saved window position is off-screen, so the next start opens the window where nobody can see it. The duplicate check treats a CSV row with an empty first name as a near match for every AD user with that surname. When reading AD candidates fails (the DC is unreachable, access is denied), the exception escapes the click handler instead of telling the user. The candidate loader also leaves principals and the search result undisposed, and connections build up on large OUs.

Four separate faults sit in this window class, and I want to fix them together because they all show up in the same session. The first one is in OnClosing. It copies Top, Left, Width and Height straight into _settings before saving. When the window is minimized, WPF reports Top and Left as large negative off-screen values. Those get persisted, and the next launch restores the window outside every monitor.

WPF already keeps the normal position and size in RestoreBounds. I will check WindowState, and when it is Minimized I will take all four values from RestoreBounds. Otherwise I keep reading the live properties. I considered always using RestoreBounds, but for a normal window it can be Rect.Empty or stale depending on state history. A conditional keyed on Minimized is the narrow fix. Maximized is left as it is, because Top and Left are meaningful there. The SelectedOu handling and the Save call stay untouched.

The second fault is in the fuzzy name match. The code already returns false when csvNachname is blank, since filtering by surname would be meaningless. The first name has no such guard. The existing comment even documents the consequence: an empty CSV first name is a prefix of every name, so the prefix rule sets the distance to 1 for every candidate with that surname. A row with only a surname therefore matches anyone with that surname. I will extend the early return so a blank or whitespace csvVorname also returns false, and I will rewrite the comment near the Levenshtein call so it no longer promises that behaviour. I prefer this to special-casing the prefix rule, because an empty token gives nothing to compare at all.

The third fault is resource handling in LoadAdCandidates. The PrincipalContext, the filter UserPrincipal and the PrincipalSearcher are already in using blocks. The result of searcher.FindAll() is enumerated inline and never disposed, though. The same goes for each UserPrincipal, which holds an underlying DirectoryEntry. I will bind FindAll() to its own using variable and iterate that. On each continue path I will dispose up before skipping it: accounts that already carry a title, accounts with no login name, and accounts already in assigned. The principals whose data is copied into an AdUserDto are a separate question. I still need to check whether anything after list.Add relies on them staying alive before I dispose those as well.

The fourth fault is in the handler that calls LoadAdCandidates through Task.Run. If the AD query throws, the await rethrows on the UI thread, and the handler is probably async void, so this likely ends in an unhandled exception. I will declare candidates up front, wrap the await in try/catch, show a German MessageBox with ex.Message to match the rest of the UI, and return before the selection dialog opens. Catching everything is acceptable here, because the only thing inside the try is the background query.

For tests, the name matcher is the part worth pinning down. A CSV row with a surname but an empty or whitespace first name must not match an AD user with that surname. Rows with both names must still match as before, including the "max" versus "maximilian" prefix case. The window-bounds fix and the error dialog are UI behaviour, so I will check them by hand: minimize, close, relaunch, and trigger a failing AD query.